The check-writing (pagarés) tests still carry temporary troubleshooting code. When the main form fails to open, the failure message is built by querying a database, reading a settings file at a fixed path, and listing the current and utilities folders. That makes the test depend on this one machine's layout. Separately, the amount-in-words test fails because it treats the form's txtTexto control as the wrong kind of control. Both tests should be clean and pass.

Right now the fixture's constructor ends by joining Ui.Messages into a public Mensajes field. Abrir opens QuanoVan.Form1 and then builds a dbg string before asserting that the form is visible. To do this it opens a SqlConnection on the BDAut connection string, runs a scalar query, and appends several things: ent.Mensajes, the contents of a hard-coded SqlServer.txt path, CurDir(), and the files in ent.Uti. All of this was there only to find out why the form would not show. It adds a database round trip and file reads to every test that opens the form. If that path or folder is missing, those reads throw outside the Try, so a test that should pass can fail for an unrelated reason.

The fix is to delete the diagnostic block and the Mensajes field, and make the assertion message just the joined Ui.Messages. Those messages are still the useful part. I don't want to keep a softened version of the probing, because the fixed file path can't be made portable. I also need to check that nothing else reads ent.Mensajes before I remove the field.

ImporteConLetraEnPesosYDolares casts Ui.Field(frm, "txtTexto") to TextBox. Despite its name, the control is probably declared as a Label on the form, so DirectCast throws before any case runs. I'll cast it to Label. The test should keep checking the existing cases, such as "1" in pesos giving "UN PESO 00/100 M.N." and "21.05" in dollars giving "VEINTIÚN DÓLARES 05/100 USD", through that control's Text.